When a VehicleEngineWorld round ends and no win VO or fail VO is configured for that outcome, the end panels never appear and the game gets stuck. The end sequence should still finish, showing the panels straight away when there is no voice-over to wait for.

At game end, the code picks the win or fail branch. If winVO or failVO has at least one entry, it plays the first clip through ElletecAudioController.CreateSound and passes GameEndVOComplete as the completion callback. The comment states that the end panels appear only after this VO finishes. When the array is empty, nothing happens at all, so GameEndVOComplete never runs and the player is left without end panels. An empty VO array is an ordinary setup, so the game end should not depend on it.

The smallest fix is an else branch in both the win and fail paths that calls GameEndVOComplete directly. I keep the existing callback route for the case where a VO exists, and I update the comment to say the callback fires at once. A test should set up empty winVO and empty failVO arrays and confirm that the end panels appear in each case. It should also confirm that with a VO present, GameEndVOComplete is still deferred until the sound finishes. GameEndVOComplete probably needs a look to make sure a synchronous call, in the same frame as the game-end logic, is fine.